The direction converter that shows a tile's arrow when its rotation matches the parameter repeats the same "number equals parameter" comparison the error-code converter already has. Two copies can drift apart. I want one shared implementation, with direction visibility behaving exactly as before.

Today DirectionVisibilityConverter implements IValueConverter itself. Convert returns true only when the value is an int and the parameter's string form parses as an int equal to it. Otherwise it returns false. ConvertBack throws NotSupportedException. ErrorCodeToBooleanConverter appears to do the same comparison of a number against the parameter, so the logic exists twice. I plan to make DirectionVisibilityConverter an empty subclass of ErrorCodeToBooleanConverter. XAML keeps the class name and the per-direction parameters. I prefer that to a shared static helper, because both converters would still need their own Convert and ConvertBack bodies.

Before I do this I need to check ErrorCodeToBooleanConverter. It must not be sealed. Its Convert should match on the same value type, probably int, and not something wider. A null or non-numeric parameter should still give false, and ConvertBack should still throw. If any of that differs, tile visibility changes without anyone noticing. A test should pin down that rotation 2 with parameter "2" gives true, that a mismatch or a null parameter gives false, and that a non-int value gives false.